When references for a tree item are loaded with the other side connected and its list still empty, the other side's referenced collection is filled from the background worker. A view-bound collection should only change on the view thread. Otherwise the UI can throw or show stale entries.

Today the loader works off the view thread. It calls connection.GetReferencedItems and GetReferredItems, and when otherSideConnection is present and otherSideReferencedCollection is empty, it also runs the opposite-side query with the flipped Side. It passes that result straight into otherSideReferencedCollection.AddRange from the worker. The referenced and referred results for this side are already applied inside _threadDispatcher.ViewDispatch, so the other side is the one collection mutated from the wrong thread. I keep the query on the worker, since it is the slow remote call, and store its result in a local. Inside the ViewDispatch callback I add it to the collection only when the local is non-null. A null local means the other side was disconnected or already had items, and then nothing is added.

The emptiness check still runs on the worker before dispatch. That matches how the code decides today, though it is probably worth a look later. A test should load references with both sides connected and check that the other-side collection gets the opposite-side items, added on the view thread. It should also check that an other-side collection already holding items is left untouched.